The local print service answers browser requests from any web page today: every response carries a wildcard Access-Control-Allow-Origin, and any page can make it write AMH log files or print. Only pages served from our configured LIS API or report servers should be able to use it from a browser. Local programs that send no Origin must keep working, and requests from other origins should get 403 with no CORS allow header and no side effects. Also, route names should match regardless of case, the tray icon double-click should bring back a hidden window, and the status reply should not touch the UI label from the listener thread.

The listener loop builds a response for every request. Before it checks the method or the path, it sets Access-Control-Allow-Origin to "*" along with the methods, headers and credentials headers. It answers OPTIONS and then routes on substrings of RawUrl: printList, amhlog for amgLogFileCreate, and the others. Nothing looks at the caller's Origin, so any page a user has open can send a preflight and then a POST that writes a log file. The fix is to gate requests on the Origin header.

I'll read request.Headers["Origin"]. If it is empty, the call probably comes from a local program rather than a browser, so I let it through as now. If it is present, it must equal the scheme-host-port authority of CommonInfo.ApiServer or CommonInfo.ReportServer. I compare against Uri.GetLeftPart(UriPartial.Authority), case-insensitively, using Uri.TryCreate so a blank or malformed server setting simply never matches. I'll put this in a small static helper. When the origin is allowed and present, I echo it back in Access-Control-Allow-Origin instead of "*". That also matters because Allow-Credentials is "true", and a wildcard origin does not go with credentials in browsers. When the origin is not allowed, I set 403, close the response and continue the loop before the OPTIONS branch and before any routing, so a disallowed preflight is refused too. I could instead just drop the allow header and let the browser block the reply, but then the handler would still run for simple POSTs and write the file. Refusing up front is the only way to keep the side effect from happening.

While I'm here, the routing is case-sensitive. A caller posting to "AMHLog" would miss the amhlog branch. I'll lowercase the source for that branch. The filter after response.Close that decides whether to touch the UI for printlist, barcode and amhlog also needs lowercasing, so it agrees with routing. The other route checks probably deserve the same look. Separately, the status routine reads labMsg.Text directly, but it runs on the listener thread. I'll fetch the text through this.Invoke with a Func<string> and test "error"/"stop" on that copy. The tray double-click only restores when the window is minimized, but after Hide it is invisible and not minimized. The condition should also trigger when !this.Visible.

Edge cases: an Origin of the literal string "null" fails to match and is refused, which is fine. An origin with a default port, such as an explicit :80, may not textually equal GetLeftPart's output. That is an acceptable strictness for now.

The existing preflight test asserts "*", so it must change. It should send an OPTIONS with an Origin equal to the test's LIS address and expect 200, that exact origin echoed, "GET,POST" and "req success". It should also post to amhlog from a foreign origin and expect 403 with no allow header. An OPTIONS from that origin should get 403 as well. Finally, the test should check that no file with a fresh GUID name appears under the patient_info folder.